In BoUGCItem, AddUGCItemGlobalSkill takes a parameter called just "num", so callers and readers can't tell that it is the count of fragments to grant. The name should say what the value means, matching how the card method reads, with behaviour unchanged.

AddUGCItemGlobalSkill takes a skill id and an int called num. It looks up the UGCItemGlobalSkill in mUGCItemGlobalSkillDict. When the key is absent it bails out early, and otherwise it passes num to AddFragment. Inside the method the value only means a fragment count, but the bare name hides that. Anyone reading a call site or the method itself could take it for a skill level or a copy count. The card version nearby passes cardNum to AddFragment, and that name is only a little clearer.

I'm renaming the parameter to fragmentCount and using it in the AddFragment call. The lookup, the early return and the rest of the body stay as they are. I'm not touching the card method or the other overloads, to keep this narrow. This is a plain C# parameter rename, so positional callers compile unchanged. Any caller that passes the argument by name (num:) would break, so I still need to search for that. No behaviour changes, and existing tests covering fragment accumulation should pass unchanged.